When a booking's periods are moved or removed, the period modifier still calls the UpdatePeriod and DeletePeriod procedures with the booking's timestamp (@TS_Booking). The procedures now expect the booking's key instead, so these saves send parameters the procedures do not declare and fail. The modifier should send the booking's key, and a test should catch any modifier whose parameter names drift from what its procedures declare, so this kind of mismatch cannot come back unnoticed.

PeriodModifier builds its updateParams and deleteParams with @PeriodID followed by @TS_Booking, a Timestamp of size 8 mapped to the TS_Booking column. The comment I'm adding points to 055 as the script that changed the procedures to take the booking's key, and I still need to open it to confirm that. Whatever the procedures now declare is what must go out: @Booking_ID as an Int of size 4, mapped to Booking_ID. I'm swapping the parameter in both arrays and leaving every other parameter and its position alone. I also need to check that the Period table the modifier fills actually carries a Booking_ID column.

Fixing the arrays alone would not stop the next drift, so I want a test that compares names directly. The existing tests already subclass a modifier, override SaveData, and capture insertParams and updateParams. I'll follow that pattern with a generic theory. Each InlineData row is one modifier type. The test creates an instance, calls every public method whose name ends in ToSource with an empty DataSet, and records each procedure name with its parameter array. It skips any procedure whose string is empty, because an empty string means that operation has no procedure.

The assertion compares the sent parameter names, in order, against the Parameters helper for that procedure, which probably reads what the procedure declares. An empty DataSet is enough, because SaveData is overridden and never touches a database. I'll assert NotEmpty on what was captured so that a modifier with no ToSource methods, or only empty procedure strings, fails instead of passing vacuously. The test goes through a small interface so other modifiers can be added as further rows later.